In the documentation comment of getMaps, two lines run far past the width the rest of the comment keeps, so the text is hard to read in the editor and in diffs. The comment should be rewrapped to the usual width, with its wording unchanged.

The summary on getMaps explains which maps and atlases come back for the TYPE_MAP, TYPE_ATLAS, TYPE_NET, TYPE_ONLINE, TYPE_LIC, TYPE_3D and TYPE_HEIGHT flags. Two of its lines are much longer than the others. One runs from the TYPE_LIC sentence into "Maps that are a level of an atlas", and the next carries on to the note about descriptors that fail to load. These lines were probably extended in place when text was added, and nobody wrapped them again. I break them again at the width the neighbouring lines use, so the two lines become three even lines. Every word and every flag name stays as it is. The method signature and its body are not touched.

The same thing happens in the summary of appendAsync, where the text about the detail view and withDetails overruns the width. I rewrap that one the same way. Only comments change, so behaviour stays the same and no test is needed. A build can check that the XML doc comments are still well formed.